Two date-unpacking routines in the Mpc namespace are hard to read because their local variable names hide what they hold. YyyyMmDd uses i, j, k and c1, c2. The routine that turns a packed epoch into a Julian date stores the month in a variable called iTag and the day in one called iMon. It then passes them swapped to juldat, so the call only comes out right because the two mistakes cancel. Please make every name match its meaning, and keep the results exactly as they are today.

YyyyMmDd takes the century from the first letter (J, K or L) and the two-digit year from positions 1–2. It reads the month character at index 3 and the day character at index 4, where '0'–'9' give 0–9 and 'A' upward gives 10 upward. It builds the number by multiplying by 100 and adding each part in turn. The logic is fine, but it works on i, j, k and c1, c2. c1 is the day taken from index 4, and c2 is the month from index 3, so the order is the reverse of how they appear in the string. Anyone reading it has to trace each variable to know which is which. I'll rename these to iJahr, iMon, iTag and cTag, cMon, which matches the German naming the second routine already uses. The arithmetic stays as it is.

The second routine is worse. It puts index 3, the month, into iTag and index 4, the day, into iMon. It then calls juldat(1, ref Sec, ref iMon, ref iTag, ...), whose parameter order is time, day, month, year. The result is correct only because the two swaps cancel. A long comment exists just to explain this. Anyone who "fixes" either the names or the call alone will get day and month reversed. I'll assign index 3 to iMon and index 4 to iTag, pass iTag then iMon to juldat, and cut the comment down to a plain statement of the layout. I considered keeping the names and only making the comment clearer, but the comment is what makes the trap visible in the first place. Making the names honest removes the trap.

Behaviour must not change. In YyyyMmDd the parts still go in as year, then month, then day. In the Julian routine juldat still receives the day-of-month in its day slot and the month in its month slot. The odd edge cases stay the same too: the character tests differ between the two routines (<= '9' against >= 65), an unknown century letter in YyyyMmDd leaves the century at 0, and short input makes Substring throw. These are out of scope here. Since juldat takes ref arguments, I should probably confirm it doesn't write back into the day or month in a way a caller relies on. The variables are local and used only for this call, so that looks harmless.

A test should check that both routines give the same results as before. I'd use a packed date whose month and day differ and are not interchangeable, for example a day above 12 encoded as a letter, so that any accidental swap in juldat's arguments shows up as a wrong Julian date. I'd also cover a case where both month and day use letter codes.